When a player taps "request to join" on a clan's details in the clan hub, the join request form opens, but sending it does not close the form. It stays on screen after the server has answered. Tapping the button should open the form, and a successful send should close it. Errors should still appear in the clan error popup, so the flow feels finished.

Today ClanInfoContentController holds only a ClanProxy. Its SendJoinRequest calls Clan.join with the message and, on success, calls GS.Api.ClanManager.syncUser() and ClientClanManager.UpdateClanProxy for the clan id. A refusal goes to ClanContentVH.ShowClanError. The controller never learns of the join form, so it cannot close it. The hub now builds a ClanJoinRequest child and wires RequestToJoinPressed to a fresh controller for the viewed proxy. I'll pass the form into the constructor. A ShowJoinRequest method will Init the form with the controller, so Send reaches SendJoinRequest, and then Show it. On success the reply simply Hides the form.

I'm dropping the explicit syncUser and UpdateClanProxy calls. The updated doc says the reply itself updates the clan, and the player's clan when the player is let in. I still need to confirm the client clan layer actually does that on a join reply. Otherwise the player's clan and the proxy go stale. Failure keeps the popup path, and the form stays open so the player can retry. A test should open the form, send, and check that the form is hidden. It should also check that a refusal shows "Clan Error" while the form remains.